The hitless switching helper reports Abrupt for a PLL whose ramp is not enabled (Ramped false), but Abrupt is a separate enum value, so it never equals Disabled or Off. Code that checks for a disabled ramp misses these PLLs. Abrupt should mean the same as Disabled.

Today Abrupt sits right after the Off = Disabled alias and takes its own implicit value, one above Disabled. The helper returns Abrupt when Ramped is false, but elsewhere the Si538x code treats "no ramp" as Disabled or Off. So a comparison against Disabled fails for exactly the PLLs it should catch. The enum already handles this kind of case: when only the spelling differs, it aliases the name to an existing value, as Off does. Abrupt belongs in that category. I'll make it an alias of Disabled and move it to the end with a comment, next to the other names that come from elsewhere.

Taking Abrupt out of the implicit sequence moves Smooth and every later member down by one. Anything that stores or exchanges these as integers probably needs a look. Any switch with separate case labels for Abrupt and Disabled (or Off) will no longer compile, so I have to find and merge them. ToString on the shared value may also now print any of the three names. A test should pin down that Abrupt, Off and Disabled compare equal, and that the helper's result for a PLL with Ramped false equals Disabled.